AssetPath.Parse returns the extension with its leading dot, so "ui/star.png" yields ".png". Anything that compares or matches extensions has to strip the dot itself. Parse should return the bare extension ("png") so it can be used directly and consistently.

Right now Parse fills Directory, FileName and Extension straight from System.IO.Path. Path.GetExtension includes the dot, so Extension ends up as ".png". The doc comment says this outright. The awkward form comes from that library call. It is not a choice we meant to make. I want to trim the leading dot at the point of parsing so every caller gets "png". The PrideRen AssetPath.Parse does the same thing, so it needs the same fix, and both doc comments need updating. Callers that add or expect the dot still need a look.

I'm using the null-conditional ?.TrimStart('.'). The PrideRen comment says a null path leaves all three parts null, so a null extension has to stay null and must not throw. A path with no extension gives an empty string, and trimming leaves it empty. Tests should check "ui/star.png" → "png", a path with no extension → empty, and a null path → null Extension.